There is no test for the minor annexure form when a user types a minor's description and closes the form without pressing Save. The save prompt should be answered Yes and the typed name kept. This needs a regression test so that closing the form never silently drops entered data.

The test class already opens forms through ITaxClient.Open, finds controls with FormsUtils.FindControl and checks results through mCl.Gui. None of the existing tests cover the close-without-save path for FrmAnxMinor. The close path is probably handled by a save prompt that the test harness answers Yes. I am not certain the typed text in tbM_Desc reaches the saved minor when the form is closed directly instead of being saved, so I want a test that pins this down.

The test follows the pattern of the other facts. It creates a new client "M3" of type "I", opens the form on mCl.Ci and sets tbM_Desc to "KUMAR M4". It then calls Close and Pump so the prompt and the save run. After that, MinorRetrieve must return exactly one child, named "KUMAR M4", and mCl.Errors must be empty. Using Single() also catches a duplicate or missing minor record. I am adding only the test, with no production change. If it fails, the close handler needs a look.